Several game scripts use vague or misleading local and field names: a bare `value` in the bird script, a `Time` flag, `threehmm`-style counters, `registerStr` for an integer index. These make the code hard to read and maintain. Rename them to say what they hold, with no change in behavior.

In BridScript there is a private float called `value`. It is set to `FlyPosition` in one branch, where the bird object is placed at `(FlyPosition, 32, -1)`. The other branch reads it back to keep the bird at that last x coordinate. So it holds the most recent fly position. `value` says nothing about that, and it reads oddly next to C# property setters. I'll rename it to `LastFlyPosition` and update its two uses. The assignment, the vector components and the branch structure stay as they are.

The same pass touches sibling scripts. In CatScript, `Time` becomes `StinkCreated`, and `Time` also shadows Unity's type name there. The `*hmm` counters become `cat3Count` and the like. In BuyScript, `registerStr` becomes `registerNumber`. In MessageBtn, `AllMessageNull` becomes `AllMessageText`. Each is a pure rename, so the compiler will catch any use I miss. No new tests are needed beyond checking that the project builds and the bird still holds position between updates.